In DragOnPic, the field that holds the semi-transparent copy left in the original slot during a drag is named `go`. The name says nothing about its purpose and is easy to confuse with a GameObject. It should be renamed to say it is the drag placeholder, so the drag code is easier to read and maintain. Behaviour must not change.

When a drag begins, the component reparents itself to tempParent. It then instantiates a copy of itself under myParent, sets that copy's local position to zero and its Image colour to white at 0.3 alpha. That copy is a ghost marking where the item came from. Later in the drag-end path, after the hide-delete event fires, the copy is deactivated. The field holding it is called `go`, which reads like a generic GameObject. In fact it is a DragOnPic, so anyone reading the begin- and end-drag handlers has to work out what it means.

Renaming it to `placeholder` states its role directly. The change is purely a rename: the Instantiate call, the position and colour setup, and the SetActive(false) stay exactly as they are. The field is private, so nothing outside this class can reference it. I still need to check for any other uses inside the class that are not part of these handlers, and update them too. No test is needed beyond confirming that it compiles and that dragging still leaves and then hides the faded copy.